The arrival-sign code has bare numbers whose meaning lives only in nearby comments: the quiet and going re-show delays, the clamp on light contrast, and how fast a troll hump's surge builds. The wake trail is a list of (Spot, float) pairs read as Item1 and Item2, so the reader has to guess that the float is an age. The hooked stamina drain pair elsewhere has the same problem. I want these values and fields to carry names that say what they are, with every timing, light level and wake shape exactly as it is now, so later tuning cannot quietly drift.

Right now, when a sign is shown, its next showing is set from a ternary chain. A quiet path waits 2 seconds. A going path waits 0.9 seconds. A fizz waits 0.08 plus 0.25 times (1 minus nearness). A dome waits 1.5 times path.Every(nearness), and anything else waits path.Every(nearness). The lure light's intensity is multiplied by _contrast clamped between 0.5 and 2. Hump adds Time.deltaTime / 0.9 to coming.Surge each frame. SetWake and WakeHeights read coming.Path.Trail into locals of type IReadOnlyList<(Spot, float)> and Sample indexes it directly, then all three use .Item1 for the position, and SetWake uses .Item2 for the value passed to SignPath.WakeSide.

None of this is wrong in behaviour. The trouble is that 2 and 0.9 are tuning values that probably belong to the path itself. Two different things also happen to share the value 0.9: the going interval and the surge period. A bare literal gives no hint which one a tweak is meant to hit. Item1 and Item2 say nothing, and WakeSide(trail[i].Item2) only makes sense once you know the float is the point's age.

So I will move the quiet and going intervals onto SignPath as QuietEvery and GoingEvery, since that type already owns Every and WakeSide. The contrast bounds go onto a SignLight holder as MinContrast and MaxContrast, and the surge period goes onto TrollHump as SurgeSeconds. I am deliberately keeping the going interval and the surge period as two constants even though both are 0.9, because they mean different things and should be tuned apart. The fizz terms, the dome factor of 1.5, the 0.09 trough offset and the pulse shape stay as literals for now. They are local shape choices described right where they are used, and naming them would add noise without making anything clearer. The existing comments quoting 2 s, 0.9 s and 0.9 seconds stay, so the constants have to hold exactly those values or the comments become lies. I need to set QuietEvery to 2, GoingEvery to 0.9, MinContrast to 0.5, MaxContrast to 2 and SurgeSeconds to 0.9, and check whether any of these types or members already exist somewhere with other values before I add them.

For the trail I will declare the locals as IReadOnlyList<(Spot At, float Age)> and read .At and .Age. Tuple element names are only compile-time labels, so the locals convert by identity from whatever Trail returns. Still, Trail's own declaration should probably carry the same names, so that Sample, which indexes coming.Path.Trail directly without a local, can use .At. That declaration needs a look. The same applies to the hooked drain cache in the fishing float code, which becomes (float PerSecond, float PerSecondMaxSkill)?. Its two reads then say which game value feeds m_hookedStaminaPerSec and which feeds m_hookedStaminaPerSecMaxSkill. That makes it harder to swap them by accident.

The edge cases are about staying the same. The order of the ternary branches does not move, so quiet still beats fizz and going still beats dome. Mathf.Clamp keeps its argument order of min then max. Dividing by the surge constant still divides by a non-zero value. The wake loops keep their Math.Min caps and neighbour clamping.

A test should pin the numbers down: the constants equal 2, 0.9, 0.5, 2 and 0.9. A quiet path's NextAt lands 2 seconds out and a going path's 0.9 seconds out. Surge grows by one unit per 0.9 seconds of deltaTime. Wake offsets for a given trail come out the same as before.